When I drag the splitter between the chat history panel and the conversation, the width saved in the session doesn't match the width the panel actually ends up with. Reopening the session then restores a different size. The saved width should equal the panel's real width after the drag.

Right now Splitter_OnDragCompleted takes the splitter's Bounds.Left and adds the cumulative drag delta from VectorEventArgs.Vector.X, then passes that to OutlineSizeChangedCommand. The trouble is that by the time drag-completed fires, the GridSplitter has already written the new pixel width into the first column of RootGrid. Its own bounds only move at the next layout pass. So composing bounds plus delta mixes two frames of reference, and the result drifts from the panel's real width. It's also only the splitter's left edge, not the column's width. Instead of patching the arithmetic, I'll read RootGrid.ColumnDefinitions[0].Width.Value directly. That is the value the splitter just set, so no offset maths is needed. The sender check stays, but I no longer need the splitter's bounds.

For the test, I'll show the view in a headless window and drag the GridSplitter 40 pixels right with real mouse events. Then I'll force UpdateLayout and assert that the session's ChatOutlineWidth equals the column's ActualWidth. That pins the saved value to what the user actually sees, not to some intermediate calculation.